The results table does not build against the shared axis-alignment and report-type enums. Its per-column visibility checks and its report entry point use member names that differ from those used elsewhere in the project, and the display classes disagree among themselves in the same way. I want every reference here to use the one shared set of names. The X/Y versus Major/Minor column choice, the rule that Rotation is hidden in X/Y mode, and the full versus pass/fail report routing should behave exactly as they do today. Until then, the table cannot compile or ship with the other displays.

The results table decides which readout columns to show from the property page checkboxes. For each paired measurement (four sigma, knife edge, percent of peak, settable percent of peak), the X column follows XCheckBox and the Y column follows YCheckBox when mAxisAligned equals AxisAligned.XY. Otherwise the two columns follow EllipseMajorCheckBox and EllipseMinorCheckBox. RotationCheckBox reports true only when its box is checked and mAxisAligned equals AxisAligned.Ellipse. ReportGetInfoText sends ReportTypeEnum.Report to the full report builder and every other report type to the pass/fail builder.

The problem is naming, not logic. The other display classes are being moved onto DefaultXY and MajorMinor for the alignment enum, Full for the report type, and Text for the report format. Until now each class used its own names: CWLineChartMinor and CWLineChartMajor in the Gaussian fit, X_Axis_Aligned and Principle_Axis_Aligned in another, and FullReport and Report_FullReport for the report type. XY, Ellipse and Report here are one more variant. Probably only one set of names exists on the enums themselves, so every reference to a missing name breaks the build. I still need to look at the enum declarations to confirm which members really exist.

I will change the references rather than add alias members to the enums. Aliases would keep this file compiling, but the project would still have several names for the same alignment state. That is the inconsistency the other files are already fixing by hand. XY maps to DefaultXY and Ellipse maps to MajorMinor, matching how the other classes use these names for their X/Y and Major/Minor radio buttons. Report maps to Full, matching the comment in the Gaussian fit class: the full report lists every shown readout and everything else goes to pass/fail.

One point to keep exact: the paired columns test for equality with DefaultXY and fall into the Else branch for anything else. Rotation, by contrast, tests for equality with MajorMinor. If the alignment enum ever gains a third value, the paired columns would show the ellipse choices while Rotation would report false. For now I keep the same shape of the conditions and only rename. The Rotation comment already states the rule (false in XY mode even when checked), and that should still hold after the rename. I also want the existing And in the Rotation line to keep working on booleans as it does now, and I leave it unchanged.

The other changes are outside this file but belong with it. The Gaussian fit's aperture handle moves to Aperture.ApertureBase, and TwoDPicture's stored region moves to the same type. Another display's two fixed-font branches now check ReportFormatEnum.Text. I should search the rest of the project for any remaining XY, Ellipse, Report, FullReport or old alignment names so nothing still points at a retired member. I should also check that gl_MasterAlignment and mAxisAligned are still declared with the same enum type.

Tests should pin down behaviour, not names. With mAxisAligned set to DefaultXY, the four sigma X column should follow XCheckBox and the Y column should follow YCheckBox, and Rotation should be false even when its box is checked. With MajorMinor, the same columns should follow the ellipse major and minor boxes, and Rotation should follow its checkbox. Each paired column should also stay false when its parent measurement checkbox is unchecked. For reports, a settings value of Full should produce the full report text, and any other type should produce the pass/fail text.